Some enum declarations are crammed onto one line with a trailing explanatory comment, for example enumPoint and Behavior in PlatformControl. They are hard to read and extend, and they clash with the project's brace style. They should be laid out multi-line, with the behaviour and values unchanged.

In PlatformControl, enumPoint (exit = 0, startTitle = 3) and Behavior (BeginAd = 5) each sit on one line. The Japanese note about the SDKCallBack numbers trails the enumPoint declaration. That note says positive values mean INTER, negative mean REWARD, 0 means NONE, and 1, 2, 4, -8 and -9 are used directly as numbers. Adding a member to either enum means stretching an already long line, and the note is easy to miss.

I am changing layout only. The note moves above enumPoint as its own line, and each enum gets Allman braces with one member per line. The names and explicit values stay exactly the same, so casts and any serialized numbers are unaffected. I keep the raw-number convention described in the note rather than adding members for those values, because that would be a behavioural change. The same reflow applies to ePlayerNearIcon in EventerData, where the "no icon" note moves onto the NONE member, and probably to other files too. No test is needed beyond confirming the project compiles and the enum values are unchanged.